Three problems in the database stored-procedure action need fixing. Output parameters typed currency or float come back through a single-precision type, so a value like 12345678.91 loses its cents. If a user deletes every parameter from a stored-procedure step in the editor and saves, the old parameters reappear. When a legacy stored-procedure step is upgraded, the session attribute that the earlier upgrade stage gives it is lost. Currency and float results should keep full precision, emptying the parameter list should stick, and upgraded steps should keep their default session. Tests should cover each of these.

Three separate defects show up in the stored-procedure path, and each is small. When the action maps a declared DataType to an OdbcType for the return or output parameter, both DataType.Float and DataType.Currency map to OdbcType.Real. Real is single precision, with roughly seven significant digits. A currency value such as 12345678.91 cannot survive that, so the cents are lost before the value reaches the variable. Float should map to OdbcType.Double. Currency should map to OdbcType.Decimal so it stays exact, matching how a numeric column behaves on the server.

In the binder's Save, p.RemoveObjects() runs only inside the `Parameters.Count > 0` branch. If the user clears the list, nothing gets removed, and the old PARAMETER children stay in the markup. The next Load brings them back. I'll call RemoveObjects unconditionally and keep AddObjects inside the guard. I could drop the guard altogether, but calling AddObjects with an empty list gains nothing and its behaviour there would need checking.

The upgrade routine builds its AmlParam from strTagline, which is the original legacy markup. It then runs Load and Save through StoredProcedureBinder. By this point strRet probably already holds the output of an earlier upgrade stage, and that output is what carries the SESSION attribute, so starting again from strTagline throws that work away. I'll build the param from strRet when it is non-empty and fall back to strTagline otherwise. Re-running the full upgrade chain inside this stage would only duplicate logic that already exists. The fallback matters because some paths may reach this code before anything has been written to strRet.

The tests change to match. The existing legacy stored-procedure test currently expects the upgraded markup to start with PROCEDURE, with no session. It should now expect SESSION="DatabaseSession1" ahead of PROCEDURE. I haven't checked whether the legacy AMSQLQUERY upgrade goes through the same path, so that test should also assert that UpgradeAML's output contains SESSION="DatabaseSession1", to pin down the default session there too. Its runtime behaviour, returning "old", stays as it is.

For precision, the output-parameter test should create an add_cent procedure on numeric arguments that adds 0.01. I'll call it once with a currency output and once with a float output, both with 12345678.90 as input. The test asserts 12345678.91m exactly for currency and 12345678.91 as a double for float, since both values would be rounded away under Real. For the binder, a new test loads a step that has one PARAMETER, clears binder.Parameters, saves, and reloads, then asserts the list is empty. That covers the removal that the old guard skipped.